The drag-and-drop logic that decides which workspace panel a dragged file is over, and which slot it should go to, calls helpers that do not exist yet, so the view does not build. The drop-target lookup needs to work. It should accept a drop only over a visible panel under the pointer, and it should return that panel, the authoring context for the slot, and the slot's label.

The method that resolves a drop target already ends by asking whether the pointer is over VariantPane and then building a target for the saved slot. The two helpers it calls are missing. I'll add them as local functions in the same method. That way they capture the drag event args `e`, `model` and `displayed` without extra parameters, and they stay private to this one hit-testing path.

For the hit test I'll use a plain bounds check rather than WPF's InputHitTest. A panel that is not IsVisible never counts. Otherwise the point from `e.GetPosition(element)` must fall between 0 (inclusive) and ActualWidth and ActualHeight (exclusive). This avoids surprises from children that take no hits. For the target, I'll pass the page id to CaptureAuthoringContext only when the slot's Location is a PageLocalLocation. If the context comes back null, the whole result is null, so no drop is offered. The label comes from SlotOwnership.FindSlot on the displayed profile and falls back to an empty string if the slot is gone. Tests should cover a collapsed pane, a point exactly on the right or bottom edge, a slot that is not page-local, and a slot that is missing from the profile.